Holding the < or > date button keeps stepping after a "Dati immessi non validi" message or the archive file dialog appears. Those windows take the mouse-up, so the date runs away when the button is no longer held. Reopening the archive also piles the new draws on top of the old ones. Stepping should stop at the message or dialog, and a reload should replace the previous archive.

The held buttons repeat through TimerDataI and TimerDataA, and the repeat probably stops only in the MouseUp handlers. When fewer than three draws are found, the code clears LstArchivio and calls MsgBox. The modal message eats the mouse-up, so the timer keeps firing. The next press then goes to the OpenFileDialog branch, which eats the release in the same way. I turn off both timers right before the MsgBox and right before OPD.ShowDialog. That is simpler than trying to replay a lost mouse-up, and both are modal points where repeating can no longer be what the user means.

Reading the file clears only LstArchivio. DataArchivio, RuoteArchivio and PrimoEstr through QuintoEstr keep their old contents, so a reload doubles them, and index lookups such as LastIndexOf can land on stale copies. I clear all seven lists together with LstArchivio. A test should hold < from 2020/01/07 and expect 2020/01/04 with TimerDataI off and the message recorded. It should then pick the file again, hold >, and expect 2022/07/21 with TimerDataA off, and DataArchivio and QuintoEstr counts equal to the original count.